The Initialize-DhcpV4StaticBindingConfig cmdlet returns an object that ignores every parameter the user passes. The cmdlet records which parameters were supplied, but the DhcpV4StaticBindingConfig it emits only has default values. Because of this, scripts that build a static binding, with a MAC address, IP address, gateway, lease time, host name and so on, and then send it to NSX Policy send an empty resource. The cmdlet should return an object carrying exactly the values the user supplied.

ProcessRecord writes a debug line and constructs a new DhcpV4StaticBindingConfig. It then goes straight to validation through the Resource base type's Validate and outputs the object. The cmdlet already keeps backing fields and an _XSpecified flag for each parameter, such as _GatewayAddressSpecified, _MacAddressSpecified and _LeaseTimeSpecified. Nothing reads those flags when the object is built, so user input never reaches the resource.

I'll copy each parameter onto the resource only when its Specified flag is set. That covers GatewayAddress, Options, Description, Self, DisplayName, Children, Tags, HostName, ResourceType, MacAddress, Revision, IpAddress, Id and LeaseTime. I'm gating on the flag rather than assigning unconditionally so that omitted parameters keep the binding's own defaults instead of being overwritten with the cmdlet's default field values. That matters for value-typed fields like LeaseTime or Revision, where a zero would be indistinguishable from "not set". It also keeps the object explicit when the user deliberately passes null, because the flag is set and the null is copied. The assignments must come before Validate, so validation sees the populated object. The sibling Initialize cmdlets have the same gap: StaticARPConfig, DhcpV6StaticBindingConfig, IpamThirdPartyProvider and DhcpServerConfig. I'll fix them the same way, each with its own property set.

A test should invoke the cmdlet with a subset of parameters and check three things. Those properties should match the input. The untouched properties should keep their defaults. An explicitly passed null should come through as null.